The Platinum controller's default register list gives each register its address, name, type and unit. It does not mark the registers as float-valued or as enabled. Because of this, the Platinum device probably does not read its process value and set points through the shared driver path, or does not allow writing them. The wanted outcome is that the defaults behave like other devices' registers: the values are measured, and a set point can be written back.

The method builds four RegisterDescripter entries: ProcessValue at 528, SetPoint1 at 544, SetPoint2 at 546 and ControlValue at 554. Each is typed "System.Single" with AllowUnitChange set, but ValueType and Enabled are never set. I expect the generic driver code skips a register whose Enabled is false and picks its decoder from ValueType. That would mean these defaults are never read, or are read wrongly. I still need to check how other devices fill in these fields. I will set ValueType to "float" and Enabled to true on all four entries. I prefer this over inferring ValueType from the .NET Type name, because it keeps this descriptor consistent with how the rest of the system probably describes registers.

The new PlatinumMetaProvider loads its device descriptors from Platinum.json. That file probably needs the same two fields on its registers too, and I should confirm that. The test should start a Modbus TCP peer with float values at 528 and 544 and a firmware word at 514. It should then check that the firmware string is decoded, that ProcessValue and SetPoint1 are measured correctly, and that writing SetPoint1 lands as a float at register 738.